The push helpers that send mobile notices for inspection plans, templates, rectification and acceptance start their background work with the bare name `Task`. Across the library the data-access utility namespace is moving from `HM.DBUtility` to `ELBELIA.DBUtility`, and alongside that the short name `Task` can no longer be trusted to mean the framework's task type in every file. The library has to build cleanly again. Each push must still run in the background exactly as it does today: the save returns at once and callers see no result or exception from the send.

In this file every push path works the same way. It captures the values it needs on the calling thread, then hands a lambda to `Task.Factory.StartNew`. Inside the lambda it looks up `myAppKey`, `myAppSecret` and `myMasterSecret` and sends. There are seven such calls, covering the template save, the plan author notice, the examine objects, the rectification person and the acceptance person. Each relies on `Task` resolving to `System.Threading.Tasks.Task` from the enclosing namespace `Libraries.逻辑.综合巡查`. The related files move from `HM.DBUtility` to `ELBELIA.DBUtility`. My reading is that some type or namespace called `Task` now becomes visible under `Libraries` or through the new imports, so the short name is ambiguous or binds to the wrong thing. I still need to confirm exactly which symbol clashes.

I could add an alias such as `using Task = System.Threading.Tasks.Task;`, or rename whatever clashes. An alias depends on the using list at the top of each file, and that list differs from file to file. Renaming the other symbol reaches into code I don't own here. Writing the full name `System.Threading.Tasks.Task.Factory.StartNew` at each call site is explicit and local. It also works whatever else is imported, so I apply it the same way in every push helper, including the `new Action(...)` overloads in the other files.

Runtime behaviour must not move. It should be the same `StartNew` overload with the default scheduler, the same captured locals, and still fire-and-forget with no awaiting. Two guards stay where they are: the `IsNullOrEmpty` check on `planAuthorMobileTel` and the null checks on the mobile numbers. The `Distinct()` on `canExamineObjects` before the task stays too. The main test is that the library compiles. Past that, a check should confirm that a save still returns before the push is sent, and that each recipient path still sends when its phone number is present and sends nothing when it is missing.